Floors feel the same from start to finish. After the staple wave, each floor's budget goes to two templated waves of plain creeps, and the last floor ends with the final sword boss even on difficulties that have no final boss. The level profile also defines skeleton mages, weird birds, necromancers, an elite and a mini boss, but play never uses them. I want each floor's waves, its elite and, without the final boss, its last-floor boss to follow the profile, with the budget split among those waves. These enemies must also actually act in play: charge, shoot, summon and dash.

Right now the generator gives a floor's budget to the Subtract staple first, taking 0.2 of it, and the two templated waves each take half of what is left. The flow test pins this down. On floor 2 with 90 seconds there are 360 points, the staple takes 72, and each templated wave gets 144, which makes seven Creep1 at a cost of 20 apiece. The elite has its flag, count, duration and modifiers checked, never its enemy. On floor 19, a difficulty without isFinalBoss still gets FINAL_BOSS_Sword. So the profile's wave template and its elite and mini boss entries are probably ignored, or cut down to the first creep entry.

I want the template to supply five waves with shares of 0.3, 0.2, 0.2, 0.15 and 0.15 of what remains after the staple. Each wave is priced with the floor's scaling, the same way creeps are. The mage, the bird and the necromancer each cost 8 × 2 × 2 = 32 on floor 2. With 288 points left, that gives 4 and 3 creeps, then 2 mages, 1 bird and 1 necromancer. The counts look rounded to the nearest unit, as the old 7 (from 7.2) and 10 (from 9.6) already were, so I keep that rule and do not switch to flooring. Floor 0 is a good second check because it has no mods. Its 96 points give 6, 4, 2, 2 and 2, and the 14.4-point waves only reach 2 by rounding up from 1.8.

I keep the start-time rule: waves start in list order one second apart, except the construct that has its own normalized start of 0.5. The wave durations run to one second before the end. With seven waves that gives starts of 0, 1, 45, 3, 4, 5 and 6, and durations of 89, 88, 44, 86, 85 and 84. The elite moves to index 6. It must be the profile's ELITE_Succubus_1, still one unit with a one-second duration, with the floor's score mods stacked on the elite defaults. A floor-18 final run then has seven waves and floor 19 has eight. The final boss stays behind isFinalBoss and the RatGate condition, with the dummy fallback as before. A difficulty without the final boss now gets the profile's mini boss, BOSS_LEVEL_10, and no longer the sword.

I could leave the templated waves creep-only and just add the new kinds. That would hide the question that matters, which is whether these enemies work in the ECS world at all. So the wider tests check behaviour as well as counts. On floor one, a weird bird must charge with ChargeForward. A skeleton mage's bolt must collide with the hero and carry the mage's damageProjectile. The necromancer must summon SkeletonSmall_1 and fire its dark fireball. The hero must also take damage. The end-of-run test must see an elite dash through the elite movement system, count elite kills through DPSTracker, and meet the mini boss flagged isBoss on floor twenty.

Those checks need runtime support beyond the generator. Enemy prefab entities need their animation data set from the enemy's data when the entity has an AnimationDataComponent, which I look up through AnimatorSystem. Ability spawn items need building next to the ability collections so that projectile hashes resolve. The elite and mini boss configs probably need their isBoss and isElite flags carried through, so I still need to confirm that in the spawner.

In this test I want the exact enemy-and-count tuples in template order, the speed and health mods on the first six waves, the start times and durations, and the elite's identity. For the boss case I want the mini boss when there is no final modifier, while the final-boss and dummy paths stay as they are.